The network message handlers for hegemony matching and rank lists use enum names that no longer match the shared definitions the rest of the client uses. Scene reset and the auto-search reply put the hegemony depart status into the "before match" state, but the match reply checks a different state. As a result, the tab buttons may never be locked when an opponent is found, and the rank reply may not route by rank type. The handlers should use the same state and rank-type names as everything else, so the project builds and behaves consistently.

When a hegemony match reply arrives, the handler locks the tab control only if `HegemonyDepartTemplate.curStatus` is in the idle state. It then moves the status forward and disables every `BoxCollider` under the tabs, passing `true` so inactive children are covered too. The code elsewhere now treats `DEPART_STATUS.MATCH_BEFORE` as the idle value. The scene reset sets the status to it, and so do both branches of the auto-search completion. This handler still compares against `NONE` and writes `WAIT_START`. That probably no longer compiles, and even where it did, it would not match the value the resets write, so the lock would never run. I'll compare against `MATCH_BEFORE` and advance to `MATCH_PROCESS`, which keeps the guard against locking twice. I'm not adding a looser check, because the guard exists precisely so a repeated reply does nothing.

The rank reply switches on `rank_type_` against a `RankType` enum with `TOWER`, `PVP` and `HEGEMON`, each cast to `sbyte`. The shared enum file is moving to consistent naming, and the rank enum there appears to be `RankTypes`, with members `RANK_DRAGONTOWER`, `RANK_PVP` and `RANK_HEGEMONY`. I'll switch the cases to those names. I still need to check that their numeric values match what the server sends and fit in an `sbyte`, since the cast hides any mismatch. Each case body stays exactly as it is. That includes hegemony setting `isOpen` even for an empty list.

Other references in the project to the old status and rank names still need a look. A test should check three things. A match reply received in `MATCH_BEFORE` moves to `MATCH_PROCESS` and disables inactive tab colliders as well as active ones. A second reply leaves everything untouched. Each of the three rank types fills the right component fields and opens the right window.